Nothing in the test suite checks that a player's progress survives several restarts in a row. Credits and experience earned in one session should be saved, each later start should load the newest values, and both the machine and the lobby should show them. Without a check, a save or load regression could lose player progress unnoticed.

The existing JobsFGTests drive a HostSession against a data folder and read UI text. As far as I know, none of them starts the game more than once on the same folder, so nothing pins down that each session's save replaces the previous one. I want a scenario that covers this directly. It creates a fresh folder with NewDataFolder and enters the machine twice through InMachine. In each session it asserts the CreditDisplay matches the value from the previous session, with the starting "20,000" for the first. It then clicks SpinButton, waits, and records the new credits and LevelUI/ExpCount.

Looping twice matters. A single restart would not catch a bug where only the first save sticks or where an older save gets loaded. A third start goes to the lobby and waits instead of entering the machine. It asserts that CreditView/CreditText and LevelView/ExpCount equal the last recorded values, so the saved state is read correctly outside the machine screen too. No production code changes are needed.